A scripted "X SetActive true" step cannot turn on an object that is currently inactive. The lookup only finds active objects, so showing a hidden panel fails with "no active object". Scripts need to show hidden objects, such as the NotEnoughCoins panel inside the shop, so reward flows can be driven and tested.

Right now every command, SetActive included, resolves its target through Active, and that calls GameObject.Find. Find only returns objects that are active in the hierarchy. That is fine for SendMessage, but it makes "SetActive true" useless for exactly the case it exists for: a hidden object can never be found, so showing it throws. The reward tests need "NotEnoughCoins SetActive true" after opening the shop, and the scene setup now creates NotEnoughCoins inactive under the shop panel.

I will give SetActive its own lookup that searches Engine.objects by name. It will accept an object that is itself hidden, as long as its parent is active in the hierarchy, or it has no parent. I could search for any object with that name, but the parent check keeps the command honest to what a button could reveal. It also avoids picking a same-named object buried in a closed panel. Other commands keep using Active. A test should show that a hidden child of the visible shop panel can be shown, and then that FreeCoin becomes visible.